When line items are saved, each row's promotion code for a special sale comes out wrong. It holds the special-sale difference value instead of the promotion code that was sent in the request. The stored promotion code should match what the client submitted, so that special-sale promotions can be traced.

In the loop that copies each request line item onto a row, PromotionCodeForSpecialSale is assigned from req.LineItem[i].DifferenceForSpecialSale. That is a copy-paste slip from the line right above it, which sets DifferenceForSpecialSale. The promotion code the caller sends is never read, and the difference value lands in the code field. If the two fields have different types, the assignment probably only compiles through an implicit conversion or because both are strings. Either way the stored data is wrong.

The fix is to read the request's own PromotionCodeForSpecialSale field, in line with every other mapping in the block. I'll look over the neighbouring assignments for the same kind of mismatch, and they look one-to-one. A null or empty promotion code should now pass through as it is, with no fallback. A test should send a line item whose promotion code and difference hold different values, and check that each field lands on its matching row property.